When a dynamic (banner-style) dialog is shown, its close button does nothing, so players cannot dismiss it. The close button should dismiss the dialog in the same way other dialogs get their buttons hooked up when they are instantiated.

The method that sets up a freshly instantiated dialog prefab checks for each known component type and attaches button listeners. For example, when an error dialog is found, its retry and cancel buttons are wired to OnRetryPressed and OnCancelPressed, and a SlotManager gets its own handling. There is no branch for DynamicDialog yet, so its close button is never given a listener and clicking it has no effect. I plan to add one more check in the same style: look up DynamicDialog on the prefab and, if it is present, find the child named "closeButton" and add DismissDialog to its onClick. This also needs the DynamicDialog scripts namespace imported.

I am using a lookup by child name rather than a serialized button field because I am only touching this file. That means every DynamicDialog prefab has to contain a direct child called exactly "closeButton", or Find returns null and setup throws. I still need to check this across the banner prefabs. A test should confirm that clicking the close button calls DismissDialog and closes the dialog.